The add-file panel setup exists only as private helpers in the add-file tests. Other scene tests open the panel by hand, and some of them skip waiting for the storage scan to finish. Every scene test should open the panel the same way and wait the same way, so that no test races the scan thread.

Right now the add-file tests have private Open and Scanned helpers. They call OnClickAddFile on the PlayListSettingManager, step a frame, join FileListManager.Instance.searchThread, and step one more frame. The parts tests repeat this by hand, and not always the same way. The touchpad scroll test only clicks and steps a frame, so it checks scrolling on a list whose scan may still be running. The back-file test joins the thread and then steps two frames. I'm moving both helpers into SceneTest as protected static methods, named OpenAddFile and Scanned, so each test uses one shared definition. Copying the helpers into each class again would let the waits drift apart once more.

Scanned stays separate from OpenAddFile. Code that rescans without reopening the panel can then wait on the thread the same way. Tests should still pass, and the scroll test now works on a fully populated list.